The lookup plugin service no longer builds against the current shared service and contract code. Its logging calls, the enum members it uses for rule groups and event types, and its calls to the shared exception-throwing helper all use old forms. The names QueryException and ObjectNotFoundException now clash between NHibernate and our contract exceptions. Other services are being moved to the same conventions at the same time. The lookup plugin should compile again and behave exactly as before: same log messages, same AND/OR rule trees, same event records, and the same errors when a lookup cannot be found.

Right now the lookup plugin service logs through a `Log` member in every catch block and status branch. It builds rule trees in `ConvertConstr` with `dvExtendedRuleElementType.And` and `.Or`. It records object creation with `dvEvent.ObjectCreated`. It raises `ObjecttypeNotFoundException` and `LookupPluginNotFoundException` through `Throw<T>` with a named `replace:` array that carries the object type. Each of these refers to something the shared code no longer provides in that form, so the file has to follow the shared code.

The logger is the broadest change. The other services I am touching have the same edit: ObjectFunctions goes from `log.Warn` to `aku.Warn`, and the download functions go from `logger.Error` to `aku.Error`. The common logger is probably exposed under the name `aku` now. The name itself is unclear, but it is what the shared code offers, so I use it here instead of adding a local logger field that differs from every other service. Every message string and argument list stays as it is. Only the receiver changes.

The enum members are straight renames. The root element in `ConvertConstr` stays an AND group, and the OR group built for `subOrRule` keeps being filled by inserting at index 0, so the order of the items is unchanged. The creation event in the insert path moves to `dvEvent.CreateNewObject`. The same kind of rename appears elsewhere, for example `ExecutionContext.UserContext` and `dvExternalDownloadType.Public`, so these are probably one coordinated rename in the contract. I still need to check that `CreateNewObject` is the member meant for object creation and not something similar-sounding.

The `Throw<T>` helper's parameter list has probably changed. ObjectFunctions now passes an explicit `null` after the method name, so I use positional arguments: the method name, `null`, then `constr.Objecttype` as a params value. One thing to check: only if `Objecttype` were typed as `object[]` could params binding treat it as the whole array instead of a single value. It is probably a string or number, which avoids that, but I want to confirm the type. The comment before the not-found branch already notes that `Throw` must not return. That stays true, and the fallthrough it describes is not something I am changing.

The name clash comes from the file importing `NHibernate`, which defines its own `QueryException` and `ObjectNotFoundException`. Once the contract exceptions are visible under the same names, unqualified uses are ambiguous. I add using-aliases that point both names at `cyravik.Contract.Exceptions`. The places where this file throws or catches those exceptions should mean the contract types, not NHibernate's, because the contract types are what callers receive. Fully qualifying every use would also work, but it would be noisier. Aliasing `InvalidOperationException` in ObjectFunctions is the same pattern.

Compiling is the first check. Beyond that, tests should pin down the following. `ConvertConstr` produces an AND root with OR subgroups in the original item order. Creating an object logs the event under the creation event type. An unknown object type raises `ObjecttypeNotFoundException`, and the object type appears in the localized message. A known object type with no active plugin for the system raises `LookupPluginNotFoundException`. The licence-invalid branch still sets `Isactive` to 0 on the session object without flushing.